Two problems in table windows. First, if I add a row with "Neuer Datensatz", type a name into it, press Enter and then delete that row with "Zeilen löschen" before leaving it, the table does not record later edits properly. Typing a new Umsatz for an existing row afterwards should be its own undo step, and "Rückgängig" should take back just that value while the table stays. Second, the "Benutzerdefinierter Filter..." dialogs opened from a column header's Zahlenfilter and Textfilter menus should carry German titles, "Benutzerdefinierter Zahlenfilter" and "Benutzerdefinierter Textfilter", like the rest of the German interface.

The table window is a GridControl wrapping a flex grid. Its BindingNavigator ("bindingNavigator1") provides the add and delete buttons, and every committed cell edit should become one container in the document's UndoManager. When a row is added through "bindingNavigatorAddNewItem" and then edited, the grid most likely treats the row as pending: an add-new transaction on the binding source, and probably an open undo scope for it. If "bindingNavigatorDeleteItem" removes the row while it is still pending, that scope is probably never closed or cancelled. Later edits then fold into the stale scope instead of forming their own step. Undo would then either do nothing visible or roll back more than the last edit, possibly the import itself. The wording "the table staying" suggests the second case.

I need to find where the grid starts and ends its record of a new row, and make deleting the pending row end that record cleanly. Removing a row that was never committed should leave the undo history as it was before the add, or hold one coherent step. It must never leave an open container behind. I prefer handling this on the delete or cancel-new path over patching the edit-commit path to guess whether a stale scope exists. The real fault is that the lifecycle of the new row is never closed, and fixing it at the commit path would hide that.

Edge cases to check: deleting the new row before any text is typed, and deleting it after the value is committed with Enter, which is the case the test covers. Leaving the row normally must still commit it as before. Deleting an ordinary existing row should stay a normal undoable step. After the delete, the table's Name column must read exactly Nord, Sued, West, so no phantom row may survive in the underlying table.

The filter dialogs are a separate fix. The column header context menu (ColumnHeaderContextMenuStrip) opens on a left click on a header. It offers Zahlenfilter and Textfilter submenus, each with "Benutzerdefinierter Filter...". The dialog that item opens probably takes its title from a resource or designer default that was never localized. I will set the titles to "Benutzerdefinierter Zahlenfilter" and "Benutzerdefinierter Textfilter". They should come from the same localization source the menu texts use, if one exists, rather than from strings hard-coded in the click handlers.

Tests. The first imports the Filialen sample, adds a row, edits and deletes it, and asserts the Name column is back to the three rows. It then records the undo container count, edits Nord's Umsatz to 777, and asserts the count grew by exactly one. Finally it invokes "mnuEditUndo" through reflection and asserts Umsatz reads 150, 80, 300 with the table still present. That pins down both the separate step and the correct undo target.

The second test simulates the header click by invoking the protected mouse handlers on the grid. It finds the visible ColumnHeaderContextMenuStrip through ToolStripManager's internal list and clicks the custom filter item for Umsatz and for Name. A timer reads and closes whichever modal form is open, and the test compares the collected titles against the German titles in order. Both tests close the document without saving and delete the temporary XML file.